When the home page's appearing animation is aborted after the user has already navigated to a different card, the abort handling still runs the home status card's teardown as though the home card were on screen. That case should instead be treated as an aborted connected animation, with the clock updater kept running. Separately, the Android status-bar background should be read from the current watch, not from the cached property.

Today the abort path checks only whether mAppearingAnimation is non-null. It then clears it and calls mHomeStatusCard.OnAppearingAnimationAborted(), even when CardNavigation.CurrentCard is no longer a HomeStatusCardQXMJ5. If the user has moved away, the home card's abort logic acts on a card that is not visible. The clock updater probably also never gets restarted for the card that is showing. So when the current card isn't the home status card, I'll call OnConnectedAnimationAborted(), call CardNavigation.StartClockUpdater(), and return early. I'll leave mAppearingAnimation untouched on that path, which seems acceptable but is worth confirming. I'm branching on the card type rather than on some animation flag because the card type is what actually decides which cleanup is correct.

On Android I'll switch the environmental background lookup from the Watch property to GetWatch(). That way the status-bar color reflects the current watch. I still need to check that GetWatch() can't return null at that point.

A test should abort the appearing animation while a non-home card is current. It should assert that the connected-abort handler runs, that the clock updater starts, and that the home card's abort method is not called. It should also confirm that the original path still runs when the home card is current.